The notification component in the Dalnoro entity components signals failures with BusinessRuleException: an id that is not found, a null entity passed to add, update or validate, a duplicate recipient, and an unknown employee branch code. Neighbouring components use other exception types again, such as BusinessException, OperationalException and DalnoroException, for the same sort of caller-caused failure. Callers and the service layer therefore cannot handle bad input in one consistent way. These failures in the notification component should be raised as the shared service-layer input-validation exception. The existing OperationResultStatus values and message texts should stay as they are.

At the moment the notification component throws BusinessRuleException at five kinds of point. The first is a lookup by id where ToCurrentUserNotificationQuery finds nothing. That throw carries RecordNotFound and a message built from Messages.RecordNotFoundMessageResourceFormat. The second is a null entity at the start of several methods, which throws UnknownError. The third is update when the entity cannot be found, which throws RecordNotFound with entity.Id. The fourth is when two recipients in empNots share an Emp_No, which throws DuplicateRecipient. The fifth is when FindCurrentUserCachedBranchByCode returns null for ADEmployeeBranchCode, which throws BranchCodeNotFound. Every one of these comes from what the caller passed in. None of them is a real business-rule breach or an internal fault.

The goal is one exception type for these input failures across the entity components, so that the service layer can map them in one place. The type is InputParameterValidationException, which lives in ServiceShared.ServiceLayerShared. I need that using, and I will put it at the top of the file, above the namespace declaration, because the file's other usings sit inside the namespace.

I will keep each throw's OperationResultStatus and message argument exactly as it is and change only the exception type. That keeps the status codes that clients already see. It also keeps the formatted messages, including the id or branch code they contain. A new status enum, or a wrapper that converts BusinessRuleException higher up the stack, would leave the component still reporting the wrong kind of error. It would also not match the other components, which are getting the same swap. I assume InputParameterValidationException has overloads that take a status alone and a status with a message. The call sites need both, and I still need to check that those overloads exist.

A few details matter here. Recipient duplication is checked with reference inequality, q != recipient, together with an equal Emp_No. That logic stays the same, and only the exception changes. The branch-code check throws before the custom validators run, so it still short-circuits, just with the new type. I also need to look for any catch blocks or service-layer mappings that catch BusinessRuleException from this component. After this change they would stop catching these cases, and they probably need to catch InputParameterValidationException instead. The same applies to the sibling components that are changing from BusinessException, OperationalException and DalnoroException.

Tests should pin down several cases, and in each one the exception type and the status must both be asserted. Fetching a notification id that does not exist, and updating a missing entity, should each throw InputParameterValidationException with RecordNotFound and the formatted id in the message. Passing null to add, update and validate should throw it with UnknownError. Two recipients with the same Emp_No should give DuplicateRecipient. An unknown ADEmployeeBranchCode should give BranchCodeNotFound, and the message should include that code.